The string concatenations in the COM attributes, such as the custom marshaler type name on GetEnumerator, are split at arbitrary character counts, in the middle of words and even in the middle of the public key token. That makes them hard to read, search or verify. They should break only at meaningful boundaries, and the values must not change.

Right now the MarshalType string on GetEnumerator's return value is built from three literals that break inside "CustomMarshalers" and inside the PublicKeyToken value "b03f5f7f11d50a3a". Anyone grepping for the assembly name or the token will miss it, and checking the version or token by eye is awkward. The split looks like a fixed-width wrap rather than a deliberate choice. I'll rejoin it so the first literal ends at the type name plus its trailing comma and space, and the second literal holds the whole assembly-qualified part. I'm keeping it as a concatenation instead of one long line so the width stays reasonable.

The real risk is changing the value, because a missing space or comma would break marshaler resolution at runtime. The concatenated result has to be exactly what it was before. The ComSourceInterfaces attribute on ApplicationClass has the same problem. There I'll break after each "\0" separator so each interface name and its token stay whole. A test, or at least a careful check, should compare the final attribute strings before and after.